The PDF generator is built on a bundled PdfSharpWC fork. We want it on the standard PDFsharp library so that other components, such as the pediatric growth charts, can derive from it and produce PDFs. On Linux, text output fails because PDFsharp finds no system fonts there.

PdfGenerator imports PdfSharpWC.Drawing, PdfSharpWC.Pdf and PdfSharpWC.Pdf.IO. Its constructor currently only sets Outfile to a temp file name with TempFileExtension. Moving to PdfSharp means swapping those namespaces. With standard PDFsharp on Linux, though, creating an XFont fails unless GlobalFontSettings.FontResolver is set beforehand. I'm adding a small resolver that serves the fonts-liberation files: Serif, Mono or Sans by family name, with style chosen from the bold and italic flags. It installs itself through Register() only when no resolver is set yet, so repeated PdfGenerator construction is harmless.

I'm calling Register() at the very top of the constructor. Every subclass, the new growth-chart generator included, passes through that constructor before it makes an XFont, so no caller has to remember the call. The other place it could go is a static constructor, but the instance constructor is simpler and idempotent. The remaining PdfSharpWC usages and the project references probably need a look. A test should check that text renders once a generator is constructed, that a second construction leaves the first resolver in place, and how "Arial", "Times" and "Courier" map with each style.